The lookup methods in the PY2HZ namespace loop over each entry's pinyin readings with an inner variable called `item2`. The name says nothing about what it holds, and it is easy to confuse with the outer `item`. The inner loop variable should have a descriptive name so these methods read clearly. Behaviour must stay exactly the same.

Four methods share the same shape. Each has an outer `foreach` over `pinYinDatas` named `item` and an inner `foreach` named `item2`. Two of them iterate `item.pinYin` and check `item2.Contains(pinyin)`, adding either `item.hanZi` or the whole `item` and then breaking. The other two match `item.hanZi == hanzi` and copy every element of `item.pinYin` or `item.pinYin_YinDiao` into a `pinYin` list. In each case the inner variable is one pinyin reading of a character, so I rename it to `reading` everywhere. I use the same name in the tone-marked loop because it is still a reading, only with tone information.

This is a pure rename of a local loop variable. Nothing outside the loops refers to it, so no other code needs updating. The `break` after a match, the `Contains` substring check and the order of additions all stay exactly as they are. I am deliberately not restructuring the loops into LINQ or renaming `item`, which keeps the change trivially reviewable. Existing behaviour tests should pass unchanged; no new test is needed beyond confirming it compiles.